AddWorksheet(name) on OLEExcel sometimes renames the wrong sheet. It assumes the new sheet lands last, but Excel places an unpositioned new sheet before the active one. As a result, data meant for the new sheet goes to an existing one. The newly added sheet itself should get the name and become the current sheet.

Right now the parameterless AddWorksheet calls Worksheets.Add through InvokeMember with no position arguments and throws away the returned object. AddWorksheet(string) then selects the sheet at GetWorksheetsCount() - 1 and renames it. Excel's default placement puts a new sheet before the active one, not at the end. So with one existing sheet, Count - 1 is the old sheet, and that sheet gets renamed instead of the new one. I could pass an After argument pointing at the last sheet so the index guess holds. It is simpler to keep the COM object that Add returns and store it in _workSheetCOM, so the new sheet becomes current no matter where it was placed.

After that, AddWorksheet(string) no longer needs the index lookup. It only renames the current sheet. Other callers of AddWorksheet() probably still need a look, since they now get a changed current sheet. A test should create a document, name the first sheet, add a named second sheet, write A1 on each, save as xlsx, and check that each named sheet holds its own value.